Several public names in the Landerex tag library are misspelled. The ProductCategory and IEEE80211ModeType enums have a member spelled "Unknwon". The channel-width enum is named ChannelWidhtType. The context tag class carries an unrelated "Sxsmptag" prefix instead of the Landerex naming the other tag classes use. These typos leak into every caller, including the mesh monitor and its tests. The library API should use correctly spelled, consistent names, and all callers should keep compiling and behaving exactly as before.

Right now the tag constructors default an unparsable product category to LanderexDefines.ProductCategory.Unknwon. LanderexTagIfHalInfo exposes ChannelWidth typed as LanderexDefines.ChannelWidhtType. The context tag class is SxsmptagCommonContext, an outlier next to LanderexTagBase and LanderexTagIfHalInfo. The cause is only spelling. No logic is wrong. So I want a pure rename: Unknown, ChannelWidthType and LanderexTagCommonContext. Keeping the old names as obsolete aliases is possible, but it would leave the typos in place. The consumers I know of change together with the library, so I rename outright and do not add shims.

The enum members themselves are defined in LanderexDefines, which I still need to update, and the constructor reference to ProductCategory.Unknown depends on that. Every consumer has to follow. Two wireless-mode mappers in the mesh monitor compare against IEEE80211ModeType.Unknwon and the ChannelWidhtType HT and VHT flags. The ?? fallbacks in GetWirelessMode use the Unknwon values of both enums. The test helper Hal and its call sites use them too. I also need to search for anything that builds or casts to SxsmptagCommonContext, probably in the tag parser. The numeric values of the enum members must stay as they are, because mode and width are decoded from wire data and HasFlag checks depend on them. The existing WirelessModeComesFromTheRadioStandardAndWidth test, updated to the new names, should still show that a|n at HT40 gives NA_HT40, ac gives AC_HT20, b gives Legacy and Unknown gives Unknown. That covers the behaviour I need to keep.